Part assemblies cannot be bulk-imported from JSON data today, while the same kind of import is being added for head offices, parts, unit models and units. Users who move or seed data need to load many part assemblies at once without re-entering them. Each imported record should become a new part assembly, keep its custom fields, and carry a tag that marks the import batch. The import should return one line per record, saying whether it worked or, if not, why it failed.

Right now the part assembly business object can create records one at a time through CreateAsync, and it has batch job handling through HandleJobAsync, but nothing that takes a block of JSON rows and turns them into records. I want an ImportData method here that takes an AyImportData and matches the ones I'm adding to the head office, part, unit model and unit business objects, so whatever calls them can treat every type the same way. While I'm in this file I'll also write the ControllerHelpers calls in GetBiz as Api.ControllerHelpers. Probably the short name is ambiguous or doesn't resolve from inside AyaNova.Biz, and the longer form settles it.

For each JObject I'll deserialize a PartAssembly with a contract resolver that leaves out Concurrency, Id and CustomFields. That way incoming ids and concurrency tokens can't clash with existing rows, and the database assigns new ones. CustomFields is copied across as its raw JSON string when it is present. Every record gets an "imported-" tag plus FileUtil.GetSafeDateFileName(), so one batch can be found again later. I'm reusing CreateAsync rather than writing to the context directly, so the normal validation still runs. When it returns null I add a line marked with "* " that holds the name and GetErrorsAsString(), then call ClearErrors so that one failure doesn't leak into the next record.

A few things need a look. i.Tags.Add assumes the model always starts with a Tags collection. This file needs the Newtonsoft.Json using that some of the other files are gaining, so JsonSerializer and JsonSerializerSettings resolve. Whatever sends import requests by object type still has to be pointed at PartAssembly. A test should check that supplied ids are ignored, custom fields survive, the tag is added, and that a record which fails validation reports its own error while the records after it still import cleanly.